The camera-processing core raises its UI notifications (alerts, in/out record binding, exit user info, ticket-box fees, cancel, in-image display, background actions) through delegate fields with short names like cj, cl, cm and dc that say nothing about what they carry. Anyone writing a front end, such as a console host that loads the core and subscribes to its callbacks, has to guess which field goes with which notification. Each callback should have a descriptive name that matches the public method that fires it. Existing behaviour, including what happens when nobody subscribes, should stay the same.

Each public notification method in Process_Camera is a thin wrapper. It checks whether one backing delegate is non-null and, if so, invokes it with the method's arguments. The backing delegates all have short names whose meaning is unclear: cj for Bind_InNoCarCodeList, cl for Bind_InOutList, cm, cn and co for the three alert methods, cp through cx for the entry and exit UI callbacks, ck for CancelCortol, dc for ShowCrdtmInImage and dd for BeginAction. The wrappers themselves have readable names. The fields that a subscriber actually attaches to do not.

That gap matters now because the core is meant to be driven by a host other than the usual client. A host that wires up all its handlers in one place has to pick the right delegate for each callback, and a name like cr or cv gives it nothing to go on. I want every backing delegate named after the method that raises it, with an Event suffix: Bind_InNoCarCodeListEvent, AlertInEvent, ShowOutUserinfoEvent, ShowMoneyByTicketEvent, BeginActionEvent and so on. Then the pairing is obvious from either side.

I could keep the old fields and add well-named aliases that forward to them, but that leaves two names for every callback and doubles the places a handler might be attached. A straight rename is cleaner. The cost is that every declaration and every place that subscribes to or reads these delegates has to move to the new names in the same change. The declarations live elsewhere in the partial class and need renaming to match. The existing client code that attaches handlers probably also refers to the old names and still needs a look. I am also not switching the wrappers to a different invocation style here. Each one keeps its null check followed by a direct call, so only the identifiers change.

Some wrappers have behaviour around the invocation that has to survive untouched. Bind_InNoCarCodeList has an out parameter. When no handler is attached it must still assign modelList to null in the else branch, or it won't compile and callers lose their null result. ShowMoneyByTicket invokes inside a try/catch that logs "票箱费用提醒,异常" plus the exception, and that stays. CancelCortol invokes its delegate and then carries on with its own handling when outUserinfo is not null, so the rename must not disturb that. BeginAction has an else branch that runs when no handler is attached, and that fallback has to remain reachable exactly as before. ShowInRecordList and AlterNoInRecord use braces around the call, and I keep their structure the same.

Since these are all mechanical renames, the compiler catches most slips. Any reference still using cj or dd will fail to build. The real risk is a subscriber in another assembly that I miss, so I'll search the whole project for the old names before finishing.

A test should attach a handler to each renamed delegate, call the matching public method, and check that the handler ran once with the same arguments. With no handler attached, it should check three things: Bind_InNoCarCodeList returns a null modelList, BeginAction takes its fallback branch, and the other wrappers are simply no-ops. It is also worth checking that a handler throwing from ShowMoneyByTicketEvent is caught and logged rather than propagated.